The Production project's files carry a lot of stale `using` directives for namespaces they no longer touch. Examples are MQTT actions, auth, camera host, UsbCAN, the ConstChanges static import and other module namespaces. The clutter hides real dependencies and couples the project to modules it doesn't need. It should build cleanly with only the imports each file actually uses.

This file imports Newtonsoft.Json, OpenCvSharp.Dnn, SoundFingerprinting.Data, System.Speech.Synthesis, WinForms and the core DashCam namespaces. It also pulls in many other namespaces: Core.Action.Mqtt, Core.Models.ModelBindings, Core.Services.Core and Management, and the Production sub-namespaces Auth, camera_host, ManufacturerTest, Models, NetHelper and UsbCAN. It also has a static import of Core.ConstChanges. Nothing in the file appears to need these, so I drop them and keep VELSANIA.DashCam.Core and Core.Models. Sibling files in the project get the same pruning.

Removing whole namespaces can break compilation in a few ways. An unqualified type, an extension method or a member brought in by `using static` may silently resolve through one of the dropped imports. So I check the file's body against the remaining imports rather than trust an IDE hint. A shared helper could also vanish with a pruned namespace. That is probably why a simple auto-closing message box is being added in the Production namespace. No behaviour should change. The real test is that the solution builds without errors and the existing production flows still run.